Injected traffic breaks when an aircraft's model has no entry in the model database. A helicopter placed in flight cannot be initialised. An airplane that lands does not get its next leg, because the turnaround calculation needs that entry. A helicopter that is already flying when the simulator hands it back over is merged, but it never gets its waypoint list, so it does not continue its route.

Separately, switching on the traffic limiter overwrites any departure airport the user entered on the Status page with the nearest managed airport.

All of these should work: unknown models should still fly and rotate, and the limiter should respect a departure the user chose.

When an aircraft flies a scheduled leg, the spawn code sets its initial airspeed if it is a QUAVELIN_AIHelicopter. It reads the speed through Registration.DBEntry.AviationDBEntry.Speed. When an airplane arrives, the turnaround logic reads Registration.DBEntry.Title.MinTurnaroundTime. It uses that value with the scheduled and actual turnaround to decide whether to add a late-arrival delay. Both reads assume the model is in ModelDB. For a title the database does not know, DBEntry is probably null, so the first read fails at spawn and the second fails after landing. The aircraft then never gets its NextLeg.

I make these reads null-tolerant. A missing entry gives 0. For the turnaround, a minimum of 0 means the late-arrival delay is never added, so the next leg is simply scheduled. For the helicopter, an initial airspeed of 0 is a safe default. The other option would be to refuse to inject aircraft whose models are missing. That would silently drop traffic the user installed, and the missing values are not essential, so defaulting is the better choice.

The merge problem is different. After the first pass creates a helicopter, the second pass replaces the placeholder with a new QUAVELIN_AIHelicopter for the reported sim object. It copies HeliPad, Waypoints and HelicopterStatus across, but not the owning traffic manager. Without Injection_TrafficManager, the helicopter probably never sends its AI WAYPOINT LIST. So I set it to the ALRAZO manager at the point where the helicopter is constructed, next to the other copied state. I should still check whether the airplane merge path sets it in the same way.

For the limiter, Enable currently always replaces DepAptICAO with the managed airport nearest the user. I keep that fallback only when DepAptICAO is null or empty, so a value from the Status page survives. The nearest-airport lookup can still return null, and that case stays guarded. TrafficLimiter on the traffic manager becomes public, probably so the Status page can reach it.

The test fixture needs a second fltsim, "H135 Rega", and a variation for it with Category Helicopter. It also needs a return leg for D-AIAB from EDDS to EDDF at 600–700, linked through Flight_Prevoius, and D-HELI flying EDDF–EDDS at 360–460. ModelDB knows none of these models. After the first pass, the helicopter's fake sim object has to be retyped to HELICOPTER so it is reported as one. Existing expectations grow with the extra aircraft: three AIAircraft, and D-HELI appears in the remote injected-traffic list and remains after D-AIAB is removed.

The new tests should pin down three things. First, the merged helicopter belongs to the ALRAZO manager, is FLYING_ENROUTE, and has exactly one waypoint, EDDS, with a single entry in the sim's AI WAYPOINT LIST. Second, with zulu time set to 07:50 and D-AIAB stepped through "climb" then "active", its NextLeg has STD 600. Third, the limiter test sets departure "edds" and destination "lfpg" before enabling. It expects the kept aircraft to be D-EDDS and D-LFPG, with D-HELI still in AIAircraft. The departure is given in lowercase, so the airport matching probably needs to ignore case; I should check that.